The alias helpers on classified nets test the old net-kind names. IsHighSpeedClass groups HighSpeed with LowFullSpeed. IsPowerClass groups PowerHigh with PowerLow. The routing classification now uses kinds such as DifferentialPair, PowerRail and Ground, so these aliases and their docs no longer match the kinds callers actually get. I want the high-speed alias to cover high-speed nets and differential pairs, and the power alias to cover rails and ground. Call sites should then agree with the current classification and with the catalog's strategies.

Today IsHighSpeedClass returns true when a net's Kind is CriticalNetKind.HighSpeed or LowFullSpeed. IsPowerClass returns true for PowerHigh or PowerLow. Both guard against a null net first. The classified net record now carries a differential-pair shape: IsPairPositive and PairPartner. The kinds it uses are HighSpeed, DifferentialPair, PowerRail and Ground. So the old pairings describe a taxonomy the routing intent code has moved away from. The fix is to keep the two helpers and their names and repoint the kind tests. High-speed becomes HighSpeed or DifferentialPair. Power becomes PowerRail or Ground. I keep the shape rather than switching to a per-kind lookup at call sites, because the class exists to spare callers a switch. I'll rewrite the summaries and inline comments to match. For power, the comment should say why ground belongs with rails: the catalog's power strategy widens both, so callers can't tell them apart through this alias.

The null guard stays as is. The list-by-kind helper further down probably needs no edit, but I'll check it. If the old enum members are gone, any remaining references elsewhere will fail to compile, and I'll sweep them. Tests should cover each helper against every kind. HighSpeed and DifferentialPair must be true for high-speed and nothing else. PowerRail and Ground must be true for power and nothing else. A null net must still throw ArgumentNullException.